When the app starts and a scene is requested, the persistent container does not report it is finished until every persistent scene inside it is ready. A slow or stuck child scene stalls startup. The container should report ready as soon as it exists, and each scene should report its own readiness.

Today InitPersistentObject starts a coroutine, WaitForChildren. It collects every PersistentContainerChild under the container, inactive ones included, and yields a frame at a time while any non-null child has not set isReady. Only after that does it call onFinished with gameObject.name. So the container's readiness is tied to the slowest of its scenes, and one child that never becomes ready holds startup forever. The doc comment puts it the old way: every persistent scene builds itself and the container calls back once all report ready.

I'll drop the coroutine and call onFinished straight away, keeping the null check. The System.Collections using goes too. Whatever depended on "all children ready" now has to listen to each child, and how the children report still needs a look. A test should check that the callback fires in the same call with the container's name, and that a null callback is fine.